Several helpers in the installer misbehave. When a service's image path is quoted and has spaces in it, such as a path under "Program Files", the service folder comes out wrong. The scan for local setups looks in the application's startup folder instead of the folder it was asked to search, so nested or custom "setupfiles" folders are not found correctly. Reading a remote version list also leaves the download stream open if the XML cannot be parsed. All three should work reliably.

TrimServicePath splits the image path on spaces first and only then strips quotes. For a quoted path like "C:\Program Files\X\svc.exe" -arg, the first piece is "C:\Program, so Path.GetDirectoryName returns the wrong folder. The order is the bug. If the path starts with a quote, I take the text between the first pair of quotes. Otherwise I keep splitting on the first space as before. An unquoted path that contains spaces stays ambiguous, and I leave it that way. A path with an opening quote but no closing one still gives everything after the quote, so it does not fail. Tests should cover a quoted path with spaces and arguments, a quoted path without arguments, and an unquoted path with arguments.

The setup scan takes a directory argument but calls Directory.GetDirectories on Application.StartupPath and combines subfolder names with StartupPath too. Any call for another folder therefore searches the wrong place. If the nested call goes back into the same scan, it probably rescans the startup folder again and again. I use the directory argument in both places. A test with a temporary tree that has a nested "setupfiles" folder should pin this down. In the version-list fetch, the stream from wc.OpenRead is closed only if root.Load succeeds, so I wrap it in a using block. The same pattern in the other download form gets the same treatment.